The registry and database helpers in the Garbenia configuration UI spell the same things in different ways. The camera channel key path is a hard-coded string, while the DIO key path uses a shared constant. The Garbenia remote DIO type is written out with its full `global::` namespace in two places. The query helper keeps a needless temporary variable. I want these references tidied so each registry location and type has one source and the code is easier to read. Nothing should change at runtime: the same keys, values and readers must result.

Right now, `GetChannelRegistryKey` builds its path from the literal `SOFTWARE\ZenleBex\Vigil DVR\Channel` plus the camera number. `GetDIORegistryKey` uses `Vigil.REG_ROOT_VIGIL_DIO`. Both places that read or write the device "Type" value name the enum as `global::Vigil.Dvr.Server.RegistrySettings.RemoteDIOType.Garbenia`. So the Vigil root path sits in two places in different forms, and changing it in one leaves the other stale. The long qualified names also crowd the device-matching condition in the search loop.

I'll build the channel path from the root constant, `REG_ROOT_VIGIL`, followed by `\Channel` and the camera number. I'll refer to `REG_ROOT_VIGIL_DIO` and `RegistrySettings.RemoteDIOType` without their qualifiers, so the file relies on names already in scope and doesn't spell out namespaces inline. I still need to check that `REG_ROOT_VIGIL`, `REG_ROOT_VIGIL_DIO` and `RegistrySettings` all resolve unqualified from this class, probably through an existing using directive or a base or enclosing type. I also need to check that the unqualified `RegistrySettings` doesn't bind to a different type with the same name. The hard edge case is the root constant's value. It must equal `SOFTWARE\ZenleBex\Vigil DVR` exactly, with no trailing backslash, or the channel keys will be created somewhere else. Because `CreateSubKey` creates missing keys, that mistake would fail silently and leave stray keys behind.

In `ExecuteDatabaseQuery`, the local `reader` is set inside the using block and returned after it. Returning `cmd.ExecuteReader()` directly behaves the same: the command is disposed and the reader stays open for the caller to close. Errors still propagate uncaught, as the comments describe. This is a small readability change, included because it touches the same helpers.

A test should pin down three things. First, the channel key for a given camera resolves to the same full registry path as before. Second, a newly written Garbenia device still stores the same DWord "Type" value and is still matched on that value and the "Garbenia" username when searching. Third, the reader from `ExecuteDatabaseQuery` is still open and readable after the call returns.